When a hill is raised by sculpting directly onto an existing path, the path adaptation does not cut a ramp through it. The path is left with steep jumps where the raised ground sits. The ground a path crosses should always be fitted to a walkable slope, even after it is sculpted narrower than the path's skirt. Each such fit should undo together with the stroke that caused it.

Right now the run scan marks a point as raised in three cases. One is when the reference ground refg stands more than 0.25 m above the chord. Another is when hillTop stands more than 0.25 m above refg. The last is when the point is forced, which covers water. The reference samples a skirt wider than the band. So a narrow hill sculpted onto the path itself barely moves refg or hillTop, and no run covers it. The ground on the band, gnd, can stand well above the fill line while the scan treats the point as flat.

I'll add a fourth case: gnd[i] standing more than 0.25 m above hillTop. I'm adding this rather than widening the reference itself, which would change how every other point is judged. The same test has to go into the gap-absorbing lookahead as well. Otherwise a run can close on a point that the next two points would show as raised, and the run splits in two. I still need to check that gnd comes from the band sampling at each index. A test should raise a path by several metres with repeated brush strokes and then check the slope between neighbouring samples. It should also check that undoing each stroke restores the laid path exactly, and that one more undo restores the ground as it was before.